If File > Open picks a file that fails to load, the program still treats that file as the current document, so a later Save overwrites it with the settings already on screen. The reader is also inconsistent: a file with no root element is rejected without loading anything, yet it is reported as a success, while a file with a bad number late in it is reported as a failure. Any file that cannot be used should be reported as a failure. It should leave the data untouched and never become the file that Save writes to.

Right now mS_File_Open_Click assigns filePath = str as soon as the dialog returns OK, before FileTools.read has run. When the read fails, the else branch probably shows an error, but filePath already points at the unusable file. The next Save then writes there. The fix is to set filePath only inside the branch where read returns true, next to LoadData. On failure, filePath keeps whatever value it had before. Resetting it to null instead would drop a file the user had already opened and read successfully, so I leave it alone. The second half is the reader. A file with no root element currently makes read return true even though it copies nothing. That is probably how an empty file slips through, and the caller can only trust the return value if it is false there too. That part of FileTools still needs a look.

For the existing theory, both rows now expect false, so the result parameter goes away and the assertion becomes Assert.False. The data must still equal a fresh DataApplication afterwards.

The new test has to go through the real menu handler, because filePath is private and set by the click handler. I invoke mS_File_Open_Click by reflection. Mono's dialog is modal, so I drive it with a System.Windows.Forms.Timer, which ticks on the UI thread inside the modal loop. The timer looks in Application.OpenForms for a form whose type name is "DialogForm". It types the path into the focused ComboBox and clicks the "Open" button. The path comes from Path.GetTempFileName, which gives an empty file with no root element, so the read should fail. MessageBoxes.CloseWhileOpen dismisses the error box. The test deletes the temp file, then asserts that exactly one box was closed and that filePath is still null. This needs the System.Linq and System.Windows.Forms usings.